The restart-message handling in IAccountHandler compares against the bare numbers 2 and 255. Readers cannot tell which restart kind each number means, and they can drift out of step with the restart type definitions. The checks should name the restart kinds they mean, with no change in behaviour.

Right now the restart handler reads a byte restartType and reads a UTF-8 text value only when that byte equals 2. After storing the resource version, the version handler calls ReStartGameUI.SetReStartGameUI with 255 and an empty string before it sets the update step to PROGRESS_UPDATING. The comments restate the numbers but never say what they stand for. The project has a ReStartGameType enum, which I take to hold UpdatePrograme for 2 and None for 255. I still need to confirm those underlying values, because if they differ this becomes a behaviour change instead of a cleanup.

I'll compare against (byte)ReStartGameType.UpdatePrograme and pass (byte)ReStartGameType.None, keeping SetReStartGameUI's byte parameter and the wire format unchanged. Changing the signature to take the enum would ripple into other callers, so it stays out of this change. I'll update the comments to name the kinds. A test should check that only UpdatePrograme consumes the trailing string and that the version path still passes None's value.